The disk volume listing reads a free-space threshold percentage from the resource file and stamps it onto every volume entry. The listing should only report volume facts: letter, size, free space, percentage and usage. Judging the free-space suggestion belongs elsewhere, and a missing or malformed resource value should not affect volume enumeration.

Right now the method calls GetInfoVolumeLetter and then parses SUGG_FREEDISKSPACEPERC from Properties.Resources through ulong.Parse, all before it queries Win32_Volume. Each volume object then gets ThresholdSuggestionValue set to that same parsed number. Because the parse runs before the Win32_Volume query, a missing or non-numeric resource string makes it throw before any volume is read. The value is also the same for every entry, so copying it onto each one adds nothing. I'll drop the parse and stop setting the property. Size, FreeSpace, FreeSpacePerc and UsedBy stay exactly as they are.

Whatever reads ThresholdSuggestionValue on these entries probably needs a look next. It will now see the property's default unless the threshold is supplied another way, and the property itself may have become unused. A test should confirm that volumes are still listed with the correct sizes and percentages when the resource key is absent or unparsable.